The 2^53−1 ceiling that keeps IDs and silver exactly representable as JSON doubles is written out as a literal in many validators, in several spellings. One shared definition is wanted so every check enforces the same bound and none can drift from the others.

Today MasteryStep.Valid caps AccountId at 9_007_199_254_740_991L, which is 2^53−1. The same ceiling appears across the codebase in different spellings: with and without digit separators, with and without the L suffix. It shows up in GlyphQuote, GlyphStep, WeeklyClanBossTarget, FactionWarsStep, the arena inbox parser, CampaignQuest, ForgeCraftRequest, DesktopActionCli and PotionMix. A mistyped digit in any one of them would go unnoticed. Because the bound is really about what the wire format can carry, it belongs next to the JSON frame code. I'll use FrameJson.MaxWireInteger here and at every other site instead of adding per-file constants.

The comparison operators stay as they are: inclusive for most checks, and strict `>=` for PotionMix's output amount. I also keep the existing doc comments that mention 2^53−1. Tests should pin the exact boundary: an AccountId of 2^53−1 passes and 2^53 fails, with the same check for silver and the clan ID.